When the last coin hits the lucky-box crow, the game goes back to basket mode, but the crow no longer sits directly under the box root. Only its immediate parent gets hidden, so the lucky box stays on screen. The whole box should disappear.

Right now, once _coinCount drops to zero, the script calls CoinManager.GetInstance().SwitchGameModel(false) and then deactivates transform.parent.gameObject. That only works if the crow is a direct child of the box. In the LuckyBox prefab the crow now probably sits deeper, so its direct parent is some inner node. Hiding that node leaves the rest of the box visible. Changing it to parent.parent would just tie the code to a new depth that could also change.

Instead, I'll walk up from the crow until I reach the transform whose parent is named "Dynamic", and deactivate that transform. This relies on the box always being placed under an object named "Dynamic". If it isn't, the loop reaches the root and box.parent becomes null, so I should check how the box is instantiated. A test should confirm that the final hit deactivates the box's top object under "Dynamic" and also switches the game mode.